The line-item grid has three bugs. Inserting a line while some lines are hidden by the zero-quantity filter puts the new line in the wrong place. Inserting from the total row does not add at the end. Deleting the last line does not move the selection to the total row. Amounts between −1 and 0 also display without their minus sign.

The insert path passes the visible row index straight to hyo.AddLine, clamped to 0. That index counts only rows that pass the filter hiding lines with no positive quantity. So when such a line sits above the selection, the new line lands too early. The total-row case needs to append, not insert at its row index. I convert the row into a position in hyo.Lines by counting the lines before the selected row's Line. A header selection (row −1) still goes to 0. For the total row, ElementAtOrDefault yields nothing, so the count runs over all lines and appends. The test should insert between "zero" and "b" with the zero line hidden, check that the selection stays on visible row 1, and check that inserting from tfoot appends.

In delete, the check runs before rows is rebuilt, so rows still contains the deleted line. The test must be row >= rows.Count - 1; afterwards the selection should sit on the total cell and セルを編集 should be disabled. For the display bug, decimal.Truncate(-0.5) is 0, which formats without a sign. I prefix the minus from d itself and format the absolute integral part. A test should show -0.5 in both the line cell and the total.